Several tests in JetDataTests call AppConfig.Start() on their own, even though they only need the configured paths. Start appends to the unit-price trees, so calling it more than once piles up duplicate entries. These tests should start the configuration only once, so they do not disturb each other or whatever test checks those trees.

The DataBasePatch test and the 舗装構成Dao registration test each begin with AppConfig.Start(). They use only AppConfig.DBDirPath, AppCurrentDirPath and the DB name constants. Start is not idempotent, because it appends to the unit-price trees. Every extra call therefore grows that shared static state. The test that checks Start builds those trees may then see an inflated count, depending on test order.

I'll add a small private static helper that calls Start only when AppConfig.DBDirPath is still null, and use it in those two tests. I'm keeping the explicit Start call in the test that is actually about startup, since that is what it verifies. I'm not making Start itself idempotent: that would change production behaviour, and this change is scoped to the tests. One edge case is that DBDirPath might be set by something other than Start. Probably nothing does that, but it needs a look. If xUnit ran these classes in parallel the null check could race. All of these tests live in one class, which runs sequentially.